In ServiceControllerHelper, the note that GetServiceState's nullable return value is never null (0 running, 1 any other state, 2 on exception) sits on the Logger field. It describes the method, not the logger. It should be documented on GetServiceState so IntelliSense and readers find it there.

Right now the summary above the private static Logger field in ServiceControllerHelper says the return value is never null despite the nullable type. That field has no return value. The sentence is clearly about GetServiceState, which returns int?. Its existing returns doc already covers 0 for Running, 1 for another state and 2 for a missing service or an exception. Anyone hovering over GetServiceState never sees the never-null guarantee, and the logger carries a misleading summary.

I'll move the text onto GetServiceState. It goes in a remarks element rather than being merged into the summary or returns, so the existing returns text stays untouched and the nullable caveat is a separate note. The logger then has no doc comment, which is fine for a private field. This is a documentation-only move, so behaviour doesn't change and no test needs updating. I'm not changing int? to int either: callers probably depend on the signature, and that would need its own review.